The collider enable/disable loops in pruebaCollider name their loop bound `collider_ref`, which reads as if it holds a reference to a collider when it holds the array length. Rename it to something that says what it is, so readers aren't misled. Behaviour must stay exactly the same.

Both loops in pruebaCollider walk the `colliders` array. One disables every collider and the other enables them again. Each loop caches `collider_array.Length` in a variable called `collider_ref` and compares `i` against it. That name suggests a Collider reference, but the value is only the element count, so the loop header misleads at a glance. Renaming it to `count` makes the intent plain. Everything else stays as it is: `i` still starts at 0 outside the loop, the bound is still `i < count`, and `enabled` is still set to false or true per element. I am keeping the loop shape instead of switching to a foreach, so the edit is only a rename.

The other files in this pass have similar readability cleanups, such as dropping always-true `cha`/`boo` comparisons and redundant casts. The same spirit applies here. Nothing beyond the method bodies needs changing. A test only needs to pin that every child collider, inactive ones included, ends up disabled after the first method and enabled after the second.